The Firmenbuch view models no longer build against the current ObjectUI and Infrastructure libraries. The group base constructor, the `ObjectReferencePropertyOptions` and `InputKind` members, and the way property dependencies are declared inside property initialisers have all changed. Several namespaces in the using lists are unused or gone. I want the general application-data view model and its sibling view models to compile again without changing behaviour. The group should keep its place at 100, and Sitz, Fn, Gz and Firmenwortlaut should still re-evaluate when AntragArt changes. Until this is fixed, the ERV Firmenbuch module cannot be built or shipped.

Right now `AntragAllgemeineDatenViewModel` passes its group ordering through a `displayOrder:` named argument on the base constructor. Its property initialisers end in `.DependsOn(AntragArt) as StringProperty` or `as ObjectReferenceProperty<PolitischeGemeinde>`. The Sitz property uses `ObjectReferencePropertyOptions.DetailTextKeeper`, and Firmenwortlaut asks for `InputKind.Long`. All of these assume an older shape of the ObjectUI API. The base constructor's ordering parameter now appears to be called `position`. The option and input-kind enums no longer carry those members. `DependsOn` apparently no longer hands the property back in a form that can be cast and assigned in one expression.

For the dependency chain I could unroll each initialiser into a local variable, call `DependsOn`, and then assign. The other view models in this module use the same chained style, some inside object initialisers wrapped in property getters, so doing that in every place is noisy. Instead I'll add a small internal extension in the ViewModels namespace. It calls `DependsOn` with the given properties and returns the same typed property, with one overload for `StringProperty` and a generic one for `ObjectReferenceProperty<T>` where `T : LxObject`. Because the return type is already correct, the `as` casts go away too. The old casts could silently produce null, and the typed return removes that risk.

The enum mappings need judgement. For Sitz I'll use `Modifiable | Searchable`, which is the combination the other Sitz references in the module are moving to. That keeps the same place-reference field behaving the same way everywhere. For Firmenwortlaut, `InputKind.Long` maps most directly to `NumericTextBox`. That is a literal carry-over of the previous setting, not a new design decision, and it is worth a second look afterwards. `GetIsCollapsed`, `IsMandatory` and the resource keys stay exactly as they are.

The same work is needed in the address, company-data, branch and person view models. `ForceDropDownList`, `NoNewObject`, `SapSyncStatus` and `DisplayOrganizationUnitPrefix` map to `Searchable` or to `Modifiable | Searchable`. `MultiLine` and `MultiLineWrapped` become `MultiLineTextBox`, `Court` becomes `CustomControl`, and the Staat dependencies use the new helper. While I'm in these files I'll drop the usings for namespaces that are no longer referenced, such as Export, Jobs and Conditions. In this file I'll take annotations from JetBrains.Annotations instead of the Garnodex one.

The first check is that the module compiles. Beyond that, a test should pin down the behaviour the dependencies exist for. When AntragArt changes between Neueintragung and other values, Firmenwortlaut's collapsed state should flip, and Sitz, Fn and Gz should be notified to re-evaluate. The test should also check that the general-data group still reports position 100.